The bulk-delete routines for settings, subjects, schools of choice, candidate CA records, candidates, candidate subjects and the candidate master accept a transaction argument but ignore it. Each delete runs on its own connection outside the caller's transaction. So a clear-and-reload that fails part way cannot be rolled back cleanly: tables can be left half emptied, or the delete may fail against a connection that has a transaction open. When a transaction is passed in, these deletes should take part in it and commit or roll back with the rest of the work. When none is passed, they should behave exactly as they do today.

Each of these methods (Settings_DeleteAll, FLTSubject_DeleteAll, FLTSchoolOfChoice_DeleteAll, FLTCandidateCA_DeleteAll, FLTCandidate_DeleteAll, FLTCandidateSubject_DeleteAll and FLTCandidateMaster_Delete) follows the same pattern. It gets a connection from AppConnection.GetConnection() and builds an OleDbCommand for the stored procedure on that connection. It sets CommandType.StoredProcedure, calls ExecuteNonQuery, and returns 1 whatever retVal holds. The methods already have a trans in scope, but nothing reads it, so the command never gets a transaction.

That leaves two likely outcomes, depending on what GetConnection hands back. If it is the same connection the caller opened the transaction on, OleDb refuses to run a command with no Transaction set while a local transaction is pending, so the delete throws. If it is a separate connection, the delete commits on its own and a later rollback by the caller cannot restore those rows. Either way, a multi-table clear inside a transaction is not atomic. I still need to check which case applies, but the fix is the same.

I'll build the command conditionally. When trans is null, I keep the existing constructor on conn so non-transactional callers see no change. When trans is set, I use the three-argument OleDbCommand constructor with trans.Connection and trans, so the command runs on the transaction's own connection and enlists in it. I considered creating the command on conn and then assigning command.Transaction. That breaks whenever conn is not the transaction's connection, because OleDb requires the transaction to belong to the command's connection. Always taking trans.Connection also removes any guess about whether GetConnection and the caller's connection are the same object. I'm leaving the method signatures, CommandType, the ignored retVal and the return value of 1 as they are. This change is only about enlisting.

For edge cases: a trans that has already been committed or rolled back has a null Connection, so the command would fail at execution. I think that is acceptable because it signals a caller bug. conn is still fetched even when trans is used. I need to check what the catch and cleanup code does with conn, so that closing or disposing it cannot interfere with the transaction's connection when they happen to be the same instance. FLTCandidateMaster_Delete is named like a single-row delete but passes no parameters. I'm not changing that here.

Callers elsewhere probably need updating to open a transaction, pass it through to every one of these deletes in the reset or import sequence, and commit or roll back at the end. That means reviewing the call sites that currently pass null, or pass a transaction that is silently ignored. Any other data-access methods in the file that take trans but build commands on conn alone probably deserve the same treatment.

Tests should pin down three things. First, inside an open transaction, running several of these deletes and then rolling back leaves every table's rows intact. Second, committing removes them all. Third, calling with trans null still deletes and returns 1 as before. A further check is that calling a delete with a transaction on the shared connection no longer throws an exception about a missing transaction.